In the file pane's streaming loop, the counter for how many queued items were moved into Items in one pass is named `groups`. It counts individual items, not groups, so readers misread the batching logic. Rename it to describe what it counts, with no change in behaviour.

Right now the loop dequeues from `q` into `Items` until 300 items have been taken or the queue is empty. It updates StatusText with RealCount when anything was taken. It breaks once `finished` is set and the queue is empty. Otherwise it waits 15 ms after a full batch and 100 ms after a partial one. The variable driving all of this is called `groups`, but it is incremented once per item. Someone reading it could assume entries are grouped somewhere. I'm renaming it to `taken`, which matches its role as the count of items dequeued in this pass.

This is a pure rename. The 300 cap, the `>= 300` check that picks 15 ms, the `> 0` check before the status update, and the cancellation early returns all stay exactly as they are. I'm not extracting constants or restructuring the loop. Keeping it a rename makes the change easy to review alongside the other naming cleanups. No new test is needed. The existing behaviour of the streaming list should simply stay identical.